When a project folder gets damaged or edited by mistake, there is no way to put it back to its last committed state from its local history. Users want one action that resets the folder to the newest saved revision, throwing away later changes and stray files, and reloads the project.

Today the Commits region of this class only offers ways to record points in the project's history, such as committing the folder's changes. Nothing goes the other way. Someone who wants the last revision back has to run Hg by hand on scrText.Directory, and the in-memory ScrText is then stale. I am adding a static method that reports false when there is nothing to go back to. That covers two cases: VersioningManager.IsTextVersioned says no, or Hg.Default.GetTipId returns null because the repository holds no revision.

Otherwise I update the working folder to "tip" and then purge. The update alone would leave untracked files behind, and the goal is for files not in the history to go as well. Last comes scrText.Reload so that the settings and books match the disk. Tests should check three things: an unversioned or empty repository returns false and leaves the folder alone; an edited book is reverted; and an extra untracked file is removed.